The streaming search methods on the repository (SearchAsStream, for both entities and projections) always open their own transaction, even when the caller has already started one on the same DbContext. Inside an outer transaction this breaks the expected behaviour. The ambient transaction should be joined instead, so the stream's reads and row locks belong to the caller's unit of work. Commit or rollback should stay with the caller. This should match how the other streaming entry points already behave with an ambient transaction.

Right now both SearchAsStreamWithIsolationAndLock and SearchAsStreamProjectionWithIsolationAndLock unconditionally call CreateTransactionScope with the requested isolation level. They commit only after the whole sequence has been read, and the await using disposes the scope if enumeration stops early. That is correct when no transaction exists. When the caller already holds one on DbContext.Database, though, the stream tries to start a second transaction instead of taking part in the outer one. Then it commits or disposes something that is not its to manage. The comment in the other streaming method already states the rule: join an ambient transaction rather than nest, and leave commit to the caller.

The simplest fix follows that rule. I check DbContext.Database.CurrentTransaction up front. If there is none, I create the scope as before. Otherwise the local transaction stays null. The await using tolerates a null value, so disposal does nothing in the joined case. The commit at the end needs a null guard, so only a transaction this method opened gets committed. One consequence: the requested isolation level is ignored when joining, because the outer transaction's level already applies. Locks taken by lockMode are then held until the caller finishes, which is the point. Early-stop behaviour in the owned case is unchanged.

Tests should open an outer transaction and fully enumerate both SearchAsStream overloads with SelectLockMode.Update. They should then assert that CurrentTransaction is still non-null before rolling back. That shows the stream neither committed nor disposed the ambient transaction.